A pipe whose material text reads "Steel frame" is being classified as copper, because the Italian copper term "rame" is picked up inside the English word "frame". The default rules should recognise a material only from its own word, so such pipes come out as steel.

The default copper rule matches with `Contains("RAME")`, so any text with those letters anywhere counts as copper. "FRAME" has them, so "Steel frame" gets a High-confidence copper match. The steel rule probably sits later in the list or loses to copper, so the pipe ends up as copper. The file already has a tool for this. The lead rule uses `Word(...)` because "LEAD" is an ordinary English word, and `Word("SML")` is used for cast iron. I'll switch "RAME" to `Word("RAME")`. "COPPER" and "KUPFER" can stay as `Contains`, since they are unlikely to turn up inside other English words. Other short foreign terms such as "LATON" may have the same weakness and deserve a look, but I'll keep this change to the case at hand.

The test should go through `ServiceClassificationSettings.CreateDefault()` and `ServiceClassifier`, since the rule lives in the defaults. It builds a circular pipe `MepCandidate` carrying the text "Steel frame" and asserts the material is `ServiceMaterial.Steel`. That proves both parts: copper no longer matches, and steel is still found.